After page feedback is submitted, clearing it from the local annotations wipes every page note. That includes notes a user adds while the submission is in flight, which are then lost without being sent. Only the notes that were actually submitted should be cleared; anything added in the meantime should stay for the next submission.

Right now the service reads `docFeedback` through `GetDocumentFeedback()` and submits it under the pending lock. It then clears the feedback before the annotations go up in a second locked section. `ClearFeedback()` takes no arguments and calls `UpdatePageFeedback` with an empty list. So a note saved between the read and the clear gets erased even though it was never submitted. The fix is to have the service pass `docFeedback.PageFeedback` into `ClearFeedback`. The clear then rereads the current feedback and removes only the entries that match a submitted note.

I match on page number and note text, removing one entry per submitted note, so a duplicate that someone added later survives. Removing only what was sent seems simpler than comparing counts or timestamps. An edited note whose text changed no longer matches, so it is kept, which is what I want.

`ClearFeedback` needs the new parameter, and I need to check every other caller of it. A test should save extra feedback after the read and then confirm it is still there after the clear.